The code that simulates a one-frame touch on the screen is written twice: once as a helper in the test base class and once in the demo runner. The LevelTests file also spells out a long cast to reach an items shop's slot list, where ShopTests already has a short helper for it. Both should live in one place that all the test code and the runner can reach, so a change to touch handling or slot access is made only once.

Right now `Game` has a protected `Touch(Vector3)` that sets `Input.touches` to one Began touch at the point's screen position from `Camera.main.WorldToScreenPoint`, runs `Engine.Frame(DT)`, and then clears the touches. `Program` has a private copy of the same thing. Since `Program` is not a `Game` subclass, pulling the helper up the `Game` hierarchy would not help it. So I'll put it on the static `Scenes` class, which both sides already use. `Scenes` doesn't own `DT`, so the frame step has to be a parameter, and callers pass `DT`. In this test file the touch calls become `Scenes.Touch(..., DT)`. The sequence doesn't change: two moves, then a touch while `EventSystem.current.pointersOverUI` holds pointer 0, then real shots. So the arrow counts it asserts (2, then 1, then 0 after `arrows = 0`) should keep holding.

For the shop check, the `Slots(int)` helper in `ShopTests` moves up into `Game`, and `Game` gets the `System.Collections.Generic` and `ItemsShop` usings. Then LevelTests can use `Slots(4)[2]` instead of the full cast through `Scenes.itemsShops[4].Get("slots")`. ShopTests loses its copy so the two don't clash. No test should change meaning. The existing assertions, "You have:3" on slot 2 and the arrow counts, already pin the behavior, and the only thing to confirm is that they still pass unchanged.